The cost-menu button helpers wrap their click actions in anonymous `delegate { ... }` blocks that drop the handler parameters. This style is inconsistent with the rest of the handlers and harder to read. The click wiring should use a clearer, typed form, and the buttons must behave exactly as they do now.

Two `CostItem` overloads adapt a simpler callback into the third overload, which takes an `ItemClickEventHandler`. The one taking `Action<FormProgressNew>` passes a parameterless anonymous delegate that calls `RunJob(caption, job)`. The one taking `Func<FormChooseBG>` passes a delegate that calls `chooser().ShowDialog(this)`. The parameter-less `delegate { }` form compiles only because C# allows it to convert to any delegate type that has no `out` parameters. That hides which signature is being satisfied and reads oddly next to modern handlers.

I'm replacing both with lambdas that name the sender and event args, `(s, e) => ...`. They infer the `ItemClickEventHandler` signature from the third overload, so overload resolution and captured variables stay the same. `ShowDialog` returns a value, and the expression-bodied lambda discards it, which is fine for a void handler. Nothing else needs to change. A check should confirm that clicking each cost item still runs its job or opens its chooser dialog.